Shifting a bound shape's theme color by an accent offset can produce a theme color index that does not exist. The result wraps at 16, but valid scheme indices only run from 1 to 12. Shifted colors should always land on a real scheme slot.

Right now the binding takes the shape's ObjectThemeColor as an int and adds OffsetAccentColor, which can be fractional. It truncates the sum and takes it modulo 16. Valid scheme indices run 1 through 12, so a sum of 13 to 15 gives a value that is not a theme slot. A sum of exactly 16 gives 0, which is also not a slot. The cause is simply the wrong modulus and the wrong base, since the range is one-based.

I keep the same single-expression shape but shift to zero-based first. I subtract 1, wrap by 12, then add 1, so 11 + 3 gives 2 and 12 stays 12. I don't add clamping or a lookup table, because modular wrapping is what callers already expect. Negative sums still come out zero or negative after the modulo, except sums such as -11 that land on 1. That case still needs a separate look and should not be treated as correct.

The library model that uses BrightnessOffset and AccentOffset has the identical % 16 logic, so it needs the same formula and an updated comment. Tests should check these cases:
- 11 + 3 gives 2
- 5 + 2.7 gives 7
- 12 + 0 gives 12
- 13 gives 1